The challenge tests don't check what the player actually sees at a few steps. In the friend picker, nobody confirms that the friend checkbox starts unticked and becomes ticked when clicked. We never look at the count of pending challenges on the profile, or at the text of the first challenge in the challenge popup. A regression in any of these would pass unnoticed. We want the tests to cover these visible states.

Right now the friend-selection test clicks AniCheckBox and then BtnOK in one run and only checks the result, a challenge stored for Cara with the score from the end screen. It never looks at the checkbox. If the checkbox stopped drawing its state, sending could still work and the test would pass. I want to assert that the picker first shows AniCheckBox as "[ ] Pick". Then I split the run so that after the click the screen shows "[x] Pick", and only after that press BtnOK and check the stored challenge. The existing check that BtnOK with nothing picked leaves the challenge list empty stays as it is.

In the received-challenges test, the profile checks only the challenge line and "7 days left". I'll also check that TxtChallengeCount reads "1", because that count is what tells the player something is waiting.

In the popup, the test counts two YesBtn entries and checks the 70-point challenge only after NoBtn. The first challenge shown, the 50-point Blaster Cycle one, is never checked. I'll add a check for "beat 50 points in Blaster Cycle!" before NoBtn is clicked, so both entries are confirmed in order.

I'm keeping these as assertions on the screen text rather than on the state object. The bugs I'm guarding against are display bugs, and the state would still look correct if the display broke. The "[ ]"/"[x]" format for the checkbox is probably produced by the test host's screen dump, so that is worth confirming before relying on it.